Several WCF test classes each carry private copies of the same small helpers: wrapping one object in a list, asserting an operation succeeded, and asserting a list found nothing. The copies have drifted apart. They should live in one shared place, so every test judges results the same way.

OrganisationTests and PaiementsTests each define their own Reussi and Absent, and OrganisationTests and PrestationsTests each define Un. The Absent copies are identical. The Reussi copies differ. The Organisation version first checks SL_CODEMESSAGE is "SUCCESS", with SL_MESSAGE as the failure text, then checks SL_RESULTAT is "TRUE". The Paiements version checks them the other way round, so a failure there reports the message against the result flag. I move all three into the existing shared Outils class, next to Unique and Operation, as public static members. I keep the Organisation form of Reussi, since a failed call shows its reason most clearly when the code check carries the message.

Each test class then drops its private copies and brings Outils in with a using static directive, so call sites stay as they are. PrestationsTests keeps its Succes and Aucun constants. Any remaining class-level helper with the same name would win over the imported one, so I still need to look through the other test files for leftover copies. The suites should pass unchanged. For Paiements, only the wording of a failure changes.